Calling Clone on BehaviorExtensionElementArray and the other generated array wrappers gives a wrapper that shares the original's backing array. Writing through either one shows up in the other, which is not what a caller expects from a clone. Clone should give independent storage, in line with calling Clone on the wrapped array through AsICloneable.

Right now Clone returns MemberwiseClone(), so the only thing copied is the _array reference. A write through the clone lands in the original, and only a Resize (which rebinds that wrapper's field) ever separates the two. The comment on AsICloneable even calls out that cloning the underlying array gives a new array while Clone here does not. I want Clone to build a new wrapper around _array?.Clone(), cast back to the element array type. That matches .NET array Clone semantics: the array is copied shallowly and the element objects are shared. The null-conditional covers a wrapper with no array, which gives a clone with a null array. That relies on the constructor accepting null, and I still need to check that.

I'll rewrite the comments on Clone and AsICloneable so they stop describing shared storage. The same fix goes into every sibling wrapper: XPathMessageFilterElementArray, EndpointBehaviorElementArray, ScopeElementArray and the rest. A test should check three things. Setting an index on the clone leaves the original unchanged. The elements are the same references. Cloning a wrapper whose array is null does not throw.